The find-authorities control still refers to authority types by their old names: "not defined", the singular "other authority" and "constitutional provision", and the numbered "custom" slots. The shared authority-type model now uses a single "None" value for "no authority", plural names for the other-authorities and constitutional-provisions categories, and numbered categories in place of the custom slots. The control should use those names so that it builds against the shared model. Each tab, grid and stored authority order must keep behaving exactly as before, with every type still reaching the same grid.

The control resolves authority types in several places. The selection handler returns early when Common.SelectedAuthorityType equals AuthorityType.NotDefined. GetAuthorityType turns a tab page's Tag into an AuthorityType, using -1 when the Tag is not a number, and falls back to NotDefined when the page is null or an exception is caught. A switch maps each type to its grid, for example OtherAuthority to AuthorityOtherAuthorities, ConstitutionalProvision to AuthorityConstitutionalProvisions, and Custom1 through Custom9 to AuthorityCustom1 through AuthorityCustom9. SetTabControlOrder rebuilds Common.DocumentData.AuthorityOrder from the visual tab order and stops at the first page that resolves to NotDefined.

The shared model has been reworked, and these member names no longer line up with it. Other parts of the add-in already use AuthorityType.None where they used Unknown, so the "nothing selected" value is now None. The singular names become OtherAuthorities and ConstitutionalProvisions, and the nine custom slots become Category8 through Category16. The control has to follow those names or it will not compile.

I want to rename only the references and leave the grids alone. AuthorityCustom1 through AuthorityCustom9 are controls on the form and may be wired up in the designer, so renaming them would spread the change much further for no behavioural gain. The switch will map Category8 to AuthorityCustom1, and so on in order up to Category16 to AuthorityCustom9. I am keeping that order exactly so that each custom category keeps its own grid. I am also updating the comments that mention NotDefined: the note about a page with no Tag mapping to (AuthorityType)(-1), and the summary of SetTabControlOrder. The wording should match the code, while the behaviour those comments describe stays as it is.

The main risk is numeric. Tab Tags hold the integer value of the type, and AuthorityOrder is stored with the document. If the reworked enum changed any underlying values, then existing Tags and saved orders would resolve to different categories even though this code compiles. I still need to check that None, the plural names and Category8 to Category16 keep the values that NotDefined, the singular names and Custom1 to Custom9 had. The -1 fallback also needs a look. The comment assumes -1 is distinct from None. If None turned out to be -1, an untagged page would now resolve to None and end the scan in SetTabControlOrder early, which is a real change in behaviour.

Other callers probably need the same renames, such as the settings code that stores order, and any code that writes Tags in SetTabNames. Anything still using NotDefined, Unknown, OtherAuthority, ConstitutionalProvision or CustomN will fail to build, and the build will point to each one. Some code may also persist these values by name rather than by number. A name-based store would break on the rename, so that needs a check too.

A test should pin down the mapping from type to grid for every member, with particular attention to Category8 through Category16 reaching AuthorityCustom1 through AuthorityCustom9 in order. It should also check that GetAuthorityType returns None for a null page. Finally, it should confirm that SetTabControlOrder stops at a page whose Tag resolves to None and records only the pages before it. If the project lets me reach the enum directly, a further check that the renamed members keep their expected integer values would catch any silent remapping of stored documents.